The order-import code in DalbeBex.Insert.GT.Data.Zamowienia truncates product names and delivery postal codes through its own private SubstringWE helper. Other parts of the solution need the same safe-substring behaviour, and keeping a private copy in each importer means the copies can drift apart. The goal is one shared implementation in the common library that this importer uses. Product names must still be cut to fit, and postal codes in the delivery-address note must be trimmed exactly as they are today.

Right now this importer calls an unqualified SubstringWE in three places. The first cuts the dl_Nazwa product name with arguments 0 and 49 before logging the missing-product message. The other two cut the dka_Kod postal code with arguments 0 and 8 when building text_dodatkowy, once for the delivery-address branch and once for the branch where the delivery address is the same as the invoice address. I want the behaviour to be identical. Only the owner of the helper moves into the shared Common project, where other importers can reuse it. That keeps the generic string-truncation logic out of the order-specific class.

I'll qualify each call as Common.UniversalFunctions.SubstringWE rather than adding a using directive. An alias or using could clash with other names already in scope in this namespace, while the qualified name reads plainly at the call site. Common already gains small shared helpers such as CommonFunctions.splitImieNazwisko. I still need to check that UniversalFunctions exists there as a public static class, that its SubstringWE has the same (string, int, int) signature as the local one, and that it keeps the "without exception" behaviour for short inputs. Once nothing references the local SubstringWE, I can delete it.

A test should cover three cases: a name shorter than the limit comes back unchanged, a long name is cut to the length the old helper produced, and an empty or short postal code doesn't throw. Other files that had their own copy probably need the same switch, so I'll search the project for them.